The manual sales entry page can be reached from the menu, but nothing checks that it actually records a sale. A sale entered through it should be stored with the chosen distributor, customer and item, plus the quantities, the voucher date and the price to stockist. When the free quantity is larger than the sold quantity, the page should refuse the entry, show "Free Quantity cannot be greater than Sales Quantity", and store nothing. Stockist sales figures come from these rows, so a silent failure or a wrongly accepted entry would go unnoticed.

The tests in this class already cover the pages reached under menu 45.000, and the salesman checks open pages through OpenFromMenu and read dropdowns with Options. ManualSalesEntry now has its control declarations: ddlDistributor, ddlCustomer, ddlItem, the voucher and chalan text boxes, txtSaleQty, txtFreeQty, txtPrToStock, txtExpiryDate, and btnUpdate, btnDelete and btnCancel. Nothing yet checks that pressing btnUpdate writes a row or that the free-versus-sold rule holds. I want two end-to-end tests that drive the page the same way a user does.

Both tests need the same setup, so I'll put it in a helper that returns the browser and the three ids. It inserts a UserMaster row of Type 3 as the distributor and one of Type 4 as the customer, a matching CustomerMaster row, and an ItemMaster item. Then it opens the page through menu 45.000 / 1154.000 and asserts that the new distributor appears in ddlDistributor. I think the page fills that list from the Type 3 users, but I should confirm the query and whether customers and items load the same way. After that the helper reopens the page with Id empty plus FromDate and ToDate. As far as I know, that is the URL the list page uses when it starts a new entry. Going through that URL means the tests exercise the real new-entry path, not a bare page load.

For the save test I fill in every field and post btnUpdate. On success the page is expected to return script that clicks btnSelectedRecord, so the result should contain that text. I then read the row back by its unique voucher number. I check DistributorId, CustomerId, ItemId, SaleQuantity, FreeQuantity, VoucherDate and PriceToStockiest. I convert the values before comparing: the quantities to int, the date to a DateTime of 2024-03-05, and the price to 12.5m. That keeps the test independent of the exact column types. Chalan number, chalan date and expiry date are posted but not checked, because I'm not sure of their column names.

For the refusal test I post sale quantity 10 and free quantity 20. The response must contain the validation message, and querying by that voucher must return no row, so Row gives null. The message alone isn't enough, because a page could show the error and still insert the row.

Each test calls NewId to make its own voucher and master rows. That keeps runs apart and makes lookups by voucher unambiguous, and the browser is disposed with using. If the page's insert or validation doesn't match these expectations, the page code-behind needs changing. The tests should stay as they are.